When I read list columns, a column that has a default value is reported with the data type "microsoft.graph.defaultColumnValue" instead of its real type. A text column with a default is one example. Column types should come from the actual type facet, so that mapping and validation treat these columns correctly.

The data-type mapping in ImportService checks a column's facets in order and returns on the first non-null one. DefaultValue is checked right after the dateTime check and ahead of Geolocation and the facets that follow it. I'm not sure whether Text comes before or after that point, but the new test expects a text column with a default value to come back as textColumn, so it probably comes later. The comment says DefaultValue and Validation are tested "as if they were types". They aren't types. They are attributes that can sit on any column, and the ordering is what causes the bug.

The fix is to move the DefaultValue check below the Thumbnail check, so it sits after every type facet and just before Validation. Both then act only as fallbacks when no type facet is set. I'll update the comment to say this. A column that has only a default value still maps to defaultColumnValue, so that fallback is kept. The test should add a Text column "Region" with DefaultValue "EU" and assert that its DataType is microsoft.graph.textColumn.